Support requests lose or garble information when a field holds characters such as spaces, ampersands, equals signs or accented letters. The server then splits or misreads the name, email, problem description and similar fields. Each field needs to reach the server exactly as the user typed it, so support staff see the full report.

BuildRequestBody puts the request together by joining fixed separator strings from StringResources.la with the raw values of Nombre, Correo, Problema, Equipo, Version, Telefono, Licencia and Valid. The free-text fields go in exactly as they are. A description containing an ampersand or equals sign, and probably one with spaces or non-ASCII characters, breaks the body, because those characters collide with the form-style structure the separators seem to build. I can't read the separators themselves, so I'm inferring that structure from how the values are placed. The fix is to URL-encode each string value with WebUtility.UrlEncode in the same fixed order. The separators stay as they are, because they are the structure and must not be escaped.

Telefono and Valid come from ToString on what look like a number and a boolean, and Telefono is 0 when parsing failed. Neither needs encoding, so I leave both alone. The comment has to be updated, since it currently says values are concatenated unchanged. UrlEncode returns null for a null input, and concatenation treats null as empty, so missing fields still produce an empty value. WebUtility probably needs a using directive for System.Net, which I still need to check. A test should build a request where Problema holds "a&b=c ñ" and check that the body contains the encoded form and that the field order is unchanged.